Looking up a profile for a user and user type that has none should simply return null, and the profile list's name search should return only users whose name contains the typed text. Today neither works reliably, so these behaviours need fixing and pinning with tests.

In SQLProfile.Get, after reading, the code always replaces Profile.User and Profile.UserType with fully loaded objects. When no row matches, Profile was never built, so that dereference throws. What the catch block then returns still needs a look. Guarding the reload with a null check lets a missing profile come back as plain null. In GetAllP, the "user.Name like @nome" condition sits in the ON clause of the left join to Profile. That only limits which profiles attach; every user still comes back, just with empty profile columns. Moving the condition into a WHERE clause filters the users themselves, while the left join still keeps users that have no profile.

The empty search must keep working: GetAllP with "" should still return all three users, including rita with a null UserType. That probably depends on how @nome is wrapped with wildcards, which I should check. The test should assert that Get(ana.Id, 4) is null after only a type-5 profile is added, and that searching "oa" returns exactly joao's id.